When building the drive list fails partway, the error is swallowed with no trace, and the list stays partial for the rest of the session. Failures should be logged, the build should be retried on the next call, and the drive list should never be null afterwards.

The drive list is built once, guarded by FileUtil.br, and stored in FileUtil.bs. The catch block is empty, so an exception disappears without a log. Whatever is in FileUtil.bs at that point stays there. The foreach over FileUtil.bs then runs on a partial list, or throws if bs was never assigned. Where br is set to true inside the try probably needs a look. If it is set before the failure point, the failed build is treated as finished and is never retried.

In the catch I log the message and stack trace with Logger.d, joined by StringUtil.cdv, which is probably the usual separator here. I reset br to false so the next call rebuilds the list. If bs is still null I give it an empty array so the loop doesn't throw. A test should make the build throw and then check four things: a log entry appears, br is false, the loop runs without a null error, and a later call retries the build.